Choosing "Neustart" after winning can break the game when the phone's storage is slow. The saved store is cleared and then written before the defaults are restored. While that write is still running, the grow timer keeps ticking and the player can keep tapping, and both find the keys missing. After a restart the game should already be back at its starting state, with default labels and empty plots, even while the save is still being written, and timer ticks and taps should work normally.

In the win dialog's "Neustart" branch, the code clears Application.Current.Properties, awaits SavePropertiesAsync, and only then calls Setup to put every key back to its default. The await hands control back to the UI loop. On a device where writing the store takes a while, the grow timer and any tap handler, such as sell, run against an empty Properties dictionary. Reads of keys like Money probably fail or give wrong values. The on-screen plots also keep their old images until Setup runs.

The fix is to call Setup right after Clear and save afterwards. The store is then never observed empty, and what gets written is the fresh default state rather than an empty dictionary. Saving twice, or reading defaults lazily at every access, would also work but spreads the problem around. Reordering keeps the one point where the state is reset. The comment above the branch needs to say why Setup comes before the save.

The test has to hold the save open. I will register an IDeserializer whose SerializePropertiesAsync returns a TaskCompletionSource's task, which only completes in a finally block. That way the test cannot hang or leak a pending task into other tests. Deserialization is not needed, so that method can throw. The test starts in a winning position with field1 planted, triggers the win through upgrade3, and picks "Neustart". It then advances the host by three seconds so the timer fires, and taps sell while the save is still pending. It should assert the default label values "0", "4", "25", "70", "13" and that field1 shows "carrot0.png".